On the jet ski, braking does not settle at zero. A fractional speed steps past zero and swings between small positive and negative values, so the craft keeps drifting. The Android back button (Escape) also sometimes fails to quit the game. Braking should come to a clean stop, and back should quit reliably.

The physics-step method of NewJetSkiControls polls Input.GetKeyDown(KeyCode.Escape). GetKeyDown is true only for the frame the key goes down. Physics steps don't line up with frames, so a press can land on a frame with no step and be missed, or be seen by more than one step. The check belongs in Update, which is empty now. NewControls has the same problem, so its check also moves to per-frame code, under its existing xyz guard.

The brake branch adds or subtracts 1 from speed. For a value like 0.5 that gives -0.5, and the next step brings it back to 0.5, so speed never reaches 0 and the speed == 0 branch never runs. Clamping toward zero with Mathf.Max and Mathf.Min fixes this while keeping whole-number behaviour the same. I'm applying it in NewJetSkiControls, NewControls and JetSkiControls alike. Tests should brake from a non-integer speed and assert exactly 0, and should check that Escape still quits.